In the cheats window's admin command list, typing a search that hides the currently picked command also unpicks it. The pick should stay while it is only hidden by the search. It should clear only when the command actually leaves the list, for example because its mod is gone.

The loop in the admin list rebuilds rows from `commands`, and after it ends `_adminPicked` is set to null when `picked` is false. The comment above `picked |= command == _adminPicked` already says it should count all commands, not only visible ones. But the statement sits after the search filter, which probably skips non-matching commands before the row is built. So a picked command whose name and group do not contain the query never sets `picked`, and the selection is dropped just from searching.

The fix is to move the tracking, comment included, to the top of the loop body, before the filter. I don't want to weaken the clearing step instead, because it is still needed when a command vanishes with its mod. The empty-query case keeps all commands and stays unaffected. A test should pick a command, enter a query that hides it, and check that `_adminPicked` is still set. It should also check that removing the command from `commands` still clears it.